The converter class that maps simulator service contracts to the library's own types is full of ceremony. Most methods build an object, store it in a local named result, and return that local on the next line. A few others copy a value into a throwaway variable only to test or return it once. None of this changes behaviour, but it makes a simple mapping layer look busier than it is and clutters reviews. I want these methods tidied so each one returns its value directly, with exactly the same results, and the same style applied in the logging helper.

The converter is a static class of extension methods. Each one takes a contract object such as SimulatorInfo, ClientData, File, the executable and feature contracts or a message, and produces the matching internal object. Nearly every one follows the same pattern: build the object with an initializer, assign it to a local (sometimes typed explicitly, sometimes var), then return the local. ConvertToGuid copies the ternary outcome into resultValue before returning it. The list overload stores files.Count in count only to compare it with zero. The message conversion builds a GenericMessage into a local and returns it on the next line. No branch depends on these locals, so they are noise and nothing else.

I want each of these methods to return its expression directly: return new VeosEndPoint, new Client, new ExecutableApplication, new FileInformation, new ApplicationProcessFeature, new GenericMessage, and in ConvertToGuid the ternary on success. In the list overload the count check becomes files.Count == 0. I am leaving the result variable in that overload alone because it is assigned in separate branches. Merging them would be a larger restructuring than this cleanup calls for. The same goes for the out variable named result in ConvertToGuid. It is the TryParse target and still needed. I could turn these one-liners into expression-bodied members, as ConvertToSeconds already is. But the initializers span several lines, and keeping block bodies keeps the change small and easy to check.

The part that needs care is evaluation order and side effects. With an object initializer, the property assignments happen in the same order whether or not the object passes through a local first, so Version.Parse on simulatorInfo.Version still throws the same way for bad input. In the executable conversion, processes is still filled before the initializer runs, and the comment about a missing timestamp becoming DateTime.MinValue and a bad Id becoming Guid.Empty still holds. Reading files.Count once instead of caching it is also fine here, since it is read only once either way. The declared return types stay the same: IFile for the file conversion, the contract Client for the client conversion, and the internal types elsewhere. Returning new FileInformation directly relies on the same conversion to IFile that the old typed local did.

The same tidy-up belongs in the logging helper, where DateTime.Now is stored in now only to be formatted. I will inline it into the line that builds the log entry. The clock is still read once per entry, so timestamps behave the same. Other helpers probably follow the same pattern and are worth a pass while I'm at it, but that is a review item and not a requirement.

Because nothing should change in behaviour, existing tests should pass untouched. If coverage is thin, the tests to add would pin down the mappings themselves. Each converted object should carry every source field. ConvertToGuid should give Guid.Empty for an invalid string and the parsed value for a valid one. An empty file collection should give an empty list. The GenericMessage module name should include the converted IP address prefix. An invalid version string should still throw from the endpoint conversion.